The generated game scene has two problems. The ground is a thin slab that fast-moving things can pass through, where terrain should be solid below its surface. The helicopter models spin wrongly because their auto-rotation reads the wrong parent's rotations. Fix the scene so flight and physics behave like the real game.

BuildGame makes the ground as a box 4000 by 1 by 4000, centred at y = -0.5, so its top is at y = 0. Anything falling fast, or a rocket on its way down, has only one unit of collider to hit, and it can pass through between physics steps. A solid block under the surface fits how terrain behaves. I keep the top at y = 0 by making the box 100 thick and centring it at -50, so the player's spawn at y = 1 and the height meter's reading still line up. The six helicopter models are parented straight to the player.

HelicopterAutoRotation reads its local rotation as if it sits beside the limit objects under controls.QuaternionsParent. Under the player, that local rotation means something else, so the tilt and turn come out wrong. I reparent the models to QuaternionsParent rather than changing the component. The new mission tests should check that forward flight tilts the player, that the yaw axis turns QuaternionsParent to 35, and that falling rockets hit the ground.